Team bonuses exist only as a lookup that a caller has to run and apply by hand, so a logged-in player's characters show their bare stats everywhere: the character sheet, the team info panel and the battle HUD. The troop the player fields should grant its stars bonus and its type bonus on its own. The stats should include those bonuses. Tapping the two bonus tips in the team info panel should open a tip naming the bonus. Adding a bonus the character already carries must not stack, and removing it must restore the base value.

Right now the team-bonus test builds its bonus by calling TeamBonusAttributeData.GetNormalBonusAttribute with a hand-picked list of uints. It adds that bonus twice, expects ATK to go from 42 to 44, then removes it and expects 42 again. Nothing ties the bonus to the player. A freshly logged-in character with equipment 1 and 2 reads MaxHP 650 and ATK 42 with no bonus at all, and the battle HUD shows the same raw HP of 450 for the third hero. The bonus is a tool nobody uses on the live path.

I want the bonus to belong to the local player, as a NormalBonusAttribute on GameNetwork's LocalPlayer. It should be worked out from the seeded troop and already applied when the character is fetched. For the seeded troop, the stars bonus gives HP +5% and the type bonus DEF +10%, so the test should expect 682, 42 and 22 for MaxHP, ATK and DEF. The battle HUD should show 472 instead of 450, which probably means rounding down. I'd rather read the bonus off the player than keep the static call in tests, because the static call would let the test pass even if the login path never applies anything.

The edge case that matters is a repeat add. The character already carries the player's bonus, so AddTeamBonus with that same bonus has to leave DEF at 22, not push it higher. RemoveTeamBonus must bring DEF back to 20. The team info panel test should also pin the two tips. Clicking StarIncreaseTip should open CommonTips_Panel titled "Fresh Pair", and clicking AbilityIncreaseTip should open it titled "Shield Wall". The titles, the seeded troop data and the tip wiring all still need checking where they live.